The delivery and return date filters in this editor return too many rows. A record dated exactly at midnight on the day after the chosen end date still shows up, so picking an end of the 30th can include rows dated the 1st of the next month. The filters should cover every time on the chosen start and end days and nothing from the following day. The route date filter elsewhere has the same fault and needs the same correction.

Right now the filter string is built as "DeliveryDate BETWEEN start AND end+1 day", and the ReturnDate filter is built the same way. The comment explains the extra day: it lets rows with a time later on the last chosen day match. But BETWEEN includes both ends, so a value equal to end+1 at 00:00 also matches. That is a full day beyond what the user asked for. I don't want to drop the AddDays(1), because then anything after midnight on the end day would be lost. Moving the bound to 23:59:59 is another option, but it depends on the stored precision. A half-open range is cleaner: the column must be greater than or equal to the start and strictly less than end+1. The start stays inclusive, and month rollover still comes from AddDays.

The delivery and return conditions are joined with " OR ". Each one is now two comparisons joined by AND, so I wrap each in parentheses. AND probably binds tighter anyway, but the grouping should be explicit and should not depend on how the string is combined later. The RouteDate clause in the other editor gets the same half-open form. It is ANDed with its neighbours, and its own grouping comment says the whole joined clause is parenthesised. A test should check three things: a row at 00:00 on the start day is included, a row at 23:59 on the end day is included, and a row at exactly 00:00 the next day is excluded. It should also check a month-end end date, and that both date filters together combine correctly.